Most of the game's Behavior Designer tasks have no tests. Only the NPC direction task is covered. The other world checks are untested: whether a target is nearby or inside a boundary, which character the player is, quest and quest-entry states, and whether an NPC was touched. The world actions are untested too: looking up named positions, reading position lists, turning a character by name, disabling the nav obstacle, showing and hiding Doozy UI elements, and making an object disappear. NPC scripting depends on all of these, so a regression goes unnoticed. They should be covered in the booted test level, and the test harness should also be able to run quest checks.

Today the tests boot the level with WorldKit.BootLevel, place Poole and attach a BehaviorTree. Only SetCharacterDirection goes through TaskRunner.Run. That test spells out every BehaviorDesigner namespace in full. Once I add more task tests, that noise would swamp the assertions. So I am importing BehaviorDesigner.Runtime and BehaviorDesigner.Runtime.Tasks and shortening the existing test to match. The uFrame.Kernel using can probably go as well, but I should confirm nothing in the file still needs it.

I am splitting the new coverage into two tests, one for conditions and one for actions. For conditions I place the player at the origin and Poole at x = 3. That spacing lets me pin the radius bounds of TargetIsNearby on both sides. A search radius of 2 must fail and leave the shared bool false. A radius of 4 must succeed and set it true. A rect from (-1,-1) of size 2×2 contains the player but not Poole. So TargetIsInBoundary on the player succeeds, and IsInBoundary on the tree's own NPC fails. IsPlayerCharacterMatch should accept Utterson and reject Hyde. I expect Utterson is the default player character in this setup, but I should check that.

The quest checks need data the test database does not have yet. I am adding an items entry to the database string in the shared kit. Quest_1 will be active, with two entries: entry 1 is success and entry 2 is active. The test can then see IsQuestActive succeed and IsQuestSuccess fail on the same quest. Entry checks succeed for the matching state. An IsQuestActive with no quest name should fail rather than throw.

TouchReceived is event-driven, so I drive it by hand. I set Owner, call OnAwake to register, and check that OnUpdate fails before any touch. Then I raise an EasyTouch touch-start whose picked object is Poole and check that OnUpdate succeeds. At the end I call OnBehaviorComplete so the handler does not leak into later tests.

For actions I register Pos_Hall and Pos_Door through WorldKit.AddPosition. I then chain three tasks: GetPositionByName into a shared Vector3 list, the count task, and the indexed lookup. Index 1 must give (4,5,0), which proves order is kept. SetCharacterDirectionByName must flip Poole when given his name and fail for an unknown name. DisablePolyNav2D must turn off the PolyNavObstacle in Poole's children. For the Doozy tasks I create a UIElement named Journal in category Game, check that it becomes visible, then check that it is hidden again. Disappear animates over time, so I run the engine loop for two seconds before asserting that Poole is inactive.

The name-based lookups probably go through the MMHelper singleton. That singleton can keep stale scene references from an earlier test. So BootLevel must reset the static fields of AutoSingletonManager<MMHelper> as well as MMTools. I am making that reset give value-type fields an explicit default instance and reference fields null, so the intent is clear for both. The warning-log capture in BootLevel is unused, so I am removing it to keep the boot path minimal. Taken together, these tests pin the success and failure outcomes, the shared-variable results and the visible side effects of each task.